The quantity-parsing code for ingredient lines keeps each regex capture in a local variable named intString1 or fractionString1 through fractionString4. The names say nothing about what each capture holds: one "int" string can hold a decimal or a numerator, and the four "fraction" strings have different jobs. Anyone reading or changing the parsing of mixed numbers, slash fractions, glyph fractions or decimals has to reverse-engineer the regex to follow it. Each variable should be named for what it captures, and parsing behaviour for every existing input form must stay exactly the same.

The method matches quantityRegex against the ingredient and copies five capture groups into locals, using null when a group did not take part in the match. If all five are null, the text comes back untouched. Otherwise a chain of branches builds a Fraction. Group 1 with groups 2 and 3 is a mixed number, so "3 1/2" becomes 7/2. Group 1 with group 4 is a plain fraction such as "1/2". Group 1 with group 5 is a whole number followed by a glyph such as "3½". If group 1 contains a dot, it is read as a decimal using the invariant culture, and a failure there leaves quantity null. If group 1 is alone, it is an integer. Without group 1, groups 2 and 3 form a bare fraction and group 5 is a bare glyph.

The names make this hard to follow. intString1 is not always an integer: it can be the whole part, the numerator when "/n" follows it directly, or a decimal string, since the comment says it matches [\d\.]+. fractionString1 and fractionString2 are a numerator and a denominator. fractionString3 is a denominator that sits right after group 1's slash. fractionString4 is not a numeric string at all but a Unicode glyph passed to ConvertFraction. The comment "Group 1 is the numerator here" exists only because the name says otherwise.

I'll rename the locals by role. leadingString is the first number, whatever it turns out to be. numeratorString and denominatorString are the separate fraction part. slashDenominatorString is the denominator that follows group 1 directly. glyphString is the fraction character. Every use in the null check and in each branch changes together, and nothing else in the logic changes: group indices, branch order, int.Parse and decimal.Parse calls, and the try/catch all stay as they are. Because these are locals, no callers are affected.

The code itself points to another option: named groups in quantityRegex, read through m.Groups["numerator"]. That would tie the names to the pattern, which is nicer. But it means editing the regex, and a slip there changes what matches. Keeping numeric indices and renaming only the locals keeps this a pure readability change with no risk to matching. Named groups can come later on their own if wanted.

The edge cases are about keeping behaviour, not changing it. The condition order matters. The mixed-number check on groups 2 and 3 comes before the slash-denominator check, which comes before the glyph check, which comes before the dot test. This order must survive the rename exactly. A string like "1.2.3" must still fall into the catch and leave quantity null, so the ingredient comes back as it was. The bare-fraction branch without a leading number must still need both numeratorString and denominatorString.

Tests should pin down one input per branch and check the resulting quantity. "3 1/2" should give 7/2, "1/2" should give one half, "3½" should give 7/2, "1.25" should give the decimal value, and a lone integer should give that integer. A bare fraction and a bare glyph with no leading number should also be covered. Text with no leading quantity should come back unchanged, and so should a malformed decimal like "1.2.3". If these already exist, they should pass without any edits. If they don't, adding them before the rename gives a baseline to compare against.